Filtering in the photo grid is unreliable. Duplicate, scene, location and quality filters do not treat "no filter selected" consistently. With no duplicate filter chosen, the library can still be filtered as if one were, and the location modes do not return the photos their names promise. The filter logic also exists in several diverging copies, and the progress indicator for a filter run is not always tied to the run that started it. I want one filter path that every entry point uses, correct results for each filter mode, and progress that always clears when a run finishes or is superseded.

Right now the versioned filter entry begins an indeterminate "Filtering photos..." progress. It then runs search, category filtering and sorting inside a Task.Run, and posts the grid update to the dispatcher. Each category check compares against an "All" value: DupFilter.All, SceneFilter.All, LocationFilter.All and QualityFilter.All. The display-text code treats DupFilter.All as "Duplicates", a real selection, so here the duplicate branch is skipped exactly when the user asks for duplicates and runs when nothing is selected. The older GetFilteredList already uses None as the sentinel: DupFilter.None, SceneType.None (which matches HasFlag on a SceneType), LocationFilter.None and QualityFilter.None. I am aligning this path with that and deleting GetFilteredList, so only one copy of the rules remains.

The location branch calls HasGps and HasAddr in combinations that do not match the mode names. I am switching to IsMissingLocation and HasCoordinates with the same predicates GetFilteredList uses. WithLocation becomes not missing or has coordinates. WithoutLocationWithCoordinates becomes missing and has coordinates. The remaining mode becomes missing without coordinates.

For structure, I am moving the body after BeginProgress into a private ApplyFilterCoreAsync(myVersion, myProgressToken). Both ApplyFilter(int) and the parameterless ApplyFilter() can then share it. I considered keeping the separate ApplyFilterAsync, which had its own version increment, GetFilteredPhotos call and stale check. But that is a second pipeline and would drift again, so I am removing it. What survives is the UI half, reshaped as PopulatePhotosUiCoreAsync(filtered, myVersion, myProgressToken = -1), which ends the run's progress. The core now passes its token to that method. That lets the handoff rule hold: the token is ended exactly once, either in the finally block or by the method that takes it over.

Several other pieces need care. BeginProgress is now called as (message, "", indeterminate: true) without lockInputEnabled, and I still need to confirm that overload exists and does what I expect. The parameterless ApplyFilter() has to take its own version and token before calling the core, and I need to check that it does. Stale runs still return early when myVersion differs from _filterVersion, both before and inside the dispatcher callback. In that case the token still has to be released, not leaked.

Tests should cover these points. With every filter at None, the grid shows the whole search result. DupFilter.All shows only photos in groups with at least two non-deleted members or with Duplicate status. NoKeep additionally drops IsUserKeep and IsBestInGroup photos. Each location mode selects the matching photos. Quality None is a no-op. And a filter run superseded by a newer one ends its progress token exactly once, without touching the grid.